In the GUID generator form, several private methods and one event handler have names that say nothing about what they do or suggest the wrong thing. The method that replaces the output box's text in upper or lower case is called as if it appended text. The line-number generator is named like an "append line" call. The row-selection routine has a doubled, meaningless name. The output box's TextChanged handler is just called "eventHandler". This makes the form hard to read and maintain. The names should describe what each routine does, and behaviour must stay exactly the same.

Right now `txtShow.TextChanged` is wired in the initialisation block to a handler literally named `eventHandler`, which does nothing but call `AppendLine()`. `AppendLine` does not append anything. It counts `txtShow.Lines`, builds a line-number string, and updates `nudRowTo.Maximum`. `AppendText(string)` does not append either. It overwrites `txtShow.Text` with the given string, in upper or lower case depending on `chkUppercase.Checked`, and then calls `SelectSelect(false)`. `SelectSelect(bool)` reads `nudRowTo.Value` and selects that row in the text box. The comment above `nudRowTo_Click`, which calls it, is just "selectSelect", which adds nothing.

The cause is naming, not logic. `AppendText` and `AppendLine` are easy to confuse with the framework's `TextBoxBase.AppendText` and `StringBuilder.AppendLine`. Because of that, anyone reading `btnNew_Click` or `btnCreate_Click` would assume text accumulates, when it is actually replaced. I plan to rename them by what they do. `AppendText` becomes `ShowText`, `AppendLine` becomes `NumberLines`, and `SelectSelect` becomes `SelectRow`. The handler becomes `txtShow_TextChanged`, which follows the `control_Event` convention that `txtShow_MouseWheel` and `nudRowTo_Click` already use. I also want to replace the "selectSelect" comment above `nudRowTo_Click` with one that says it selects a row, written in the same language as the surrounding comments. I considered merging the handler into `NumberLines` directly, but keeping a thin handler matches how the other events in this form are written and leaves `NumberLines` callable on its own.

I am deliberately not touching any bodies. The `while (isCheck) { …; break; }` construct in `ShowText`, the `StringDecoder.Decode` calls, and the `IsNumeric` loop in `SelectRow` all stay as they are. This is a rename only, and mixing in behaviour edits would make it harder to confirm nothing changed.

Every reference has to move together, or the form will not compile. That means the `TextChanged` subscription in the initialisation block and the handler method itself. It also means `ShowText` calls in `btnNew_Click`, `chkUppercase_CheckedChanged`, `btnCreate_Click` and `cboFormat_SelectedIndexChanged`, plus the `SelectRow` calls in `nudRowTo_Click` and at the end of `ShowText`. The methods are private, so outside callers are unlikely. I still need to search the project for any string-based references, such as a designer resource or reflection, though I would not expect one.

To verify, I will check that behaviour is unchanged. Clicking New should still show a single GUID in the case chosen by the checkbox and copy it to the clipboard. Toggling Uppercase should re-case the current text. Creating several GUIDs should still update the line numbering and the `nudRowTo` maximum through the TextChanged path. Clicking `nudRowTo` should still select the chosen row. A clean build confirms no stale references remain.